When the Copilot chat opens and the user double-clicks a database name in the attach list before asking anything, the database is not attached to the chat. Attaching a database should work from the first moment, so that the first question already has that database as context.

The existing test opens the chat, clicks btnAttachDatabase and checks that the list in attachDatabaseControl shows "Local orders". It stops there, so nothing checks what a double-click does. The likely cause is that CopilotModel starts with no chat session. Probably a session only gets created when the first question is sent, so there is no ActiveSession to hold the chosen connection. The fix I plan is to have the CopilotModel constructor call CreateChatSessionAsync, so the assistant opens on a fresh chat. I prefer that to creating a session lazily inside the attach handler, because every other path then finds a session ready too.

The call is async and its result is not awaited. I still need to check whether the session exists by the time a user, or the test, double-clicks. I also need to check that sending the first question does not start a second session and lose the attachment. The test should select index 0 in the list and raise OnDoubleClick through reflection, because ListBox has no public way to trigger it. Then it should assert that start.Model.ActiveSession.Metadata.Connection is the same connection object, before any question is sent.